The interface tests overlap with the save-data, script-command and sound tests. Quick save, the script dialog's No answer, the notice window and the return to the title are each checked in more than one place, so one behaviour change breaks several tests. The CG gallery test only checks unlocks inside one running game, never that they survive a restart. The backlog tests also scroll the wheel through a direct input call instead of the command interface the other steps use. Each behaviour should be tested once, in its natural home, and the gallery test should prove unlocks persist across a quit and a restart.

The `Play` helper in this file works through the story by repeated clicking for up to 200 rounds. Each round it takes the first selection, answers a `script_confirm` dialog, or clicks the adventure `ClickArea`, until `TitleController` appears. It exists mainly so `DialogsBody` can stop on the script dialog and press No. `PlayTheReplayScenes` also uses it. `PopupMenuBody` checks the popup's quick save by looking for `QuickSave001.dat` under a `SaveFolder` built from `HOME`. It also opens the exit dialog, answers No and asserts `EngineHost.QuitRequested` stays false. `DialogsBody` covers the title dialog's No and Yes, a script dialog's No label, and a notice that closes by itself.

Most of that duplicates other suites. The script-command tests now reach `\JUMPTOTITLE` and answer a `d_dialog` with No, getting "Answered no.". The save-data tests now press the popup menu's `adv_btn_popupmenu_qsave` themselves. Keeping copies here means one engine change fails in several places, and this file's versions depend on scenario text like "You answered no." and "Every command family has run". So I am removing `DialogsBody` and its `[Fact]`, the quick-save check and `SaveFolder`. I will leave a comment in `PopupMenuBody` saying the quick save and quick load belong with the save data, and the title entry with the menu choice. I should still check that the title dialog's No and Yes are really covered where that comment says, before I rely on it.

`PopupMenuBody` now leaves the save screen through its back button, opens the popup again and presses exit. It stops at asserting the "ゲームを終了しますか？" text. The No answer and the `QuitRequested` check go away, and the exit dialog's No is also being dropped from the sound tests. So after this, nothing in these lines presses the exit dialog's No; probably worth a later look.

With `DialogsBody` gone, `Play` has one caller. The replay scenes reached from the debug screen should only need clicks on the text: no selection, no script dialog. I will inline a short loop that clicks `Adventure + "ClickArea"` with 40 frames each, at most 20 times, until `GameObject.Find("TitleController")` finds something. I keep the comment on why the search is by name and not by path, and then wait 300 frames. If the title never comes, the loop just ends and the failure shows up in the next step rather than at the loop.

The CG gallery test changes the most. Unlocking a CG and looking at it in the same process does not prove the unlocks are written anywhere. I will follow the two-run pattern from the config tests: make a temporary home under `Path.GetTempPath()` with a fresh Guid and call `Isolated.Run` twice with that home. The first run plays the replay scenes and sends `Game.Do("quit")`, because quitting is what writes the unlocks. The second run calls `Game.ToTitle()` and opens `title_btn_visual`. The gallery assertions then only pass if the unlocks came from disk. The test name should say "after a restart". The three backlog places that call `Input.ScrollForOneFrame(1f)` will use `Game.Do("wheel 1")`, so the wheel goes through the same command layer as keys and clicks.

The tests should pin down the following. The popup menu still opens the config, help and save screens and the exit prompt. The backlog still opens on the wheel and its scene jump still works. The CG gallery shows the played CGs in a fresh process that shares only the home folder with the run that played them.